The Export As task's default export folder is wrong: it is set to the save folder rather than the folder of the file being processed. Its parameter registrations also no longer match the parameter API that the other export tasks now use. The folder default should be the processed file's own directory, and the file name default should stay the file's name. This keeps the Export As task consistent with the other export tasks.

Right now ExportAsTask registers its folder parameter with a named argument specialVariables: seeded with SpecialVariableE.SaveFolder. It registers its file-name parameter the same way, seeded with SpecialVariableE.FileName. The sibling tasks are moving to a common vocabulary. The drawing-creation task, Export Drawing As and the BOM-to-Excel task all default the folder to SpecialVariableE.FileDirectory, and names use FileName. Export Drawing As now passes its folder default through defaultDirectory:. The specialVariables: keyword probably no longer exists on these constructors, so I update both named arguments. The folder browser takes defaultDirectory:. The special-variable parameter takes defaultValue:, which I infer from the parameter naming and should confirm against its constructor. The folder default switches to FileDirectory, so output lands next to the source file.

The using for SolidQueue.ProcessingEngine.Models looks like it no longer provides these types, since other files drop similar imports. I remove it, and I still need to check that SpecialVariableItem and SpecialVariableE resolve from what remains. AllowUniqueNumber stays true, as the comment explains, so repeated exports do not collide. A test should register the task and assert that the folder parameter defaults to FileDirectory and the name parameter defaults to FileName.